The water design interfaces, including IWaterFooter, carry stale WD[...] ALPHA/BETA release-tracking comments. Their TECHDOKU region markers also embed these tags. This old bookkeeping clutters the code and is no longer useful. I want the tags gone, with the documentation regions kept under plain names and behaviour unchanged.

The IWaterFooter interface opens with four comment lines tagging WD release identifiers, ALPHA #0001 to #0003 and BETA !0005, each marked "NEW". Its surrounding region is named "TECHDOKU WD[01.0x.0y#11.01]" at both the start and the end. These are historical change markers, not documentation. The same pattern sits across the water design project, in the menu strip, tool strip, view pattern, editor pages and localization summary interfaces. Keeping the files consistent means cleaning all of them together.

I'm keeping the TECHDOKU region and only removing the WD suffix from its name. The region still groups the documented members, and #region/#endregion labels need no matching, so the trimmed names on both ends stay equivalent. Deleting the region outright would change the file's grouping for no gain. The edit touches only comments and region labels, so the interface members and compiled output stay the same. A build is the check that matters, with no behavioural test needed. I should still grep the project for leftover "WD[" markers.